CokeNameplate's mesh-building helpers are harder to read than they need to be. In Stroke and Segment, the parameter called `mesh` is really a flat list of triangle vertices, and the code also builds a real Mesh nearby, so the two are easy to mix up. The GameObject creation also uses an unneeded cast and a null-forgiving operator that make it look as if the result could be null. This is a readability cleanup only. The goal is that the names say what things are, and the nameplate geometry and its behaviour stay exactly the same.

Right now the builder takes a List<Vector3> of vertices and creates a Mesh named after the part. Its vertices come from the list, and its triangles are just the indices 0 to Count−1, so each group of three consecutive entries forms a triangle. It then makes a GameObject with `Own(new GameObject(name)) as GameObject`, dereferences it through `object3D!.layer`, parents it, and adds a MeshFilter and a MeshRenderer. Stroke walks the control points as a Catmull-Rom spline in steps of eighths and calls Segment for each piece. Segment appends a quad as two triangles, plus a fan of eight triangles for a round cap at each end. In both helpers the list parameter is named `mesh`.

The problem is naming and noise, not logic. A parameter called `mesh` that holds raw vertices sits a few lines from a local that really is a `Mesh`, which invites confusion. The `as GameObject` followed by `!` implies Own might return something else or null. Judging from this call site, Own probably hands back the same type it is given, so the cast and the suppression do nothing. I still need to check its signature before dropping them. If it returns object or a base type, the direct `.layer` access will not compile.

I'm choosing to rename over other options. I could wrap the list in a small vertex-buffer type, but that adds surface area for no real gain. Renaming the parameter to `vertices` lines up with how the caller already names the list it passes in. Inside Segment, the lambda's `i` and the loop's `i` are separate scopes and stay as they are.

Nothing observable should change. The order of Add calls, the winding order, the cap fan with nine corners, the epsilon check on segment length and the radius formula all stay exactly the same. The same cleanup is going on elsewhere, such as clearer local names and replacing literal limits with named rules, but none of it touches this file's behaviour. To pin this down, a test can build a nameplate and compare vertex counts and positions with a snapshot taken before the change. It should also check that a zero-length segment adds no vertices.